The constructor of this configuration type reads the current process's name and id but never releases the process handle it obtains. Each new instance holds onto a native handle until the garbage collector finalizes it. The handle should be released as soon as those two values have been read.

Right now the constructor calls Process.GetCurrentProcess, copies ProcessName and Id into m_processName and m_processID, and then drops the reference. Process is IDisposable and wraps a native handle. Since nothing disposes it, every instance leaves that handle open until finalization. If these objects are created often, that can pile up handles and put pressure on the finalizer queue. The existing comment says the handle is only read for its name and id, so it has no reason to live past those two reads.

I'll scope the object with a using block around exactly those two assignments, which disposes it even if reading ProcessName throws. A plain Dispose call after the reads would not cover the throwing path. Keeping the process in a field is pointless because only the two values are kept. The rest of the constructor, including the Dns.GetHostName call and the ChangedProperties list, stays as it is. A test should check that m_processName and m_processID still match the current process after construction.